The singleton accessor for DObjClientUserInfo is not thread-safe. If several threads read it at the same moment, each can build its own instance, and client user info stored on one gets lost. Concurrent callers must always get the same single instance.

Right now the Instance getter checks whether _instance is null and, if it is, assigns a new DObjClientUserInfo, then returns the field. Nothing guards that check and the assignment. Two threads can both see null, both construct an object, and one overwrites the other. Whoever got the first object keeps writing state such as the system name into an orphan. The comment above the getter says it returns that same object, and this race breaks that.

I'll add a private static readonly lock object. The whole check-create-return block goes inside the lock, so the return also happens under it. I could switch to a static initializer or Lazy<T>, or do double-checked locking, but a plain lock is the smallest change and keeps the existing lazy pattern and comments readable. The cost of taking the lock on each access should be negligible for a user-info holder, though I haven't measured it. A test should start many threads that read Instance at the same time and check that they all get the same reference.